Two problems in the image list box. Rows sometimes don't come out at the height that fits the image size. Worse, a drag can start just from moving the pointer out of the list, with no mouse button held. The rows should size correctly, and a drag should start only while the left button is down.

The constructor sets mImageSize to 64 by 64 and calls updateItemHeight before InitializeComponent. Whatever InitializeComponent sets up, probably the font or ItemHeight, then comes after the computed height and may override it or leave it based on stale values. Moving the updateItemHeight call after InitializeComponent lets the row height be computed last, from the fully initialised control. Since DrawMode is OwnerDrawFixed and every row is ItemHeight tall, that value has to be right.

The drag code starts a drag when the pointer leaves while mMouseDownIndex is at least 0 and mDragFormatId is set. If the release was never seen, for example because it happened outside the control or the capture was lost, the pending index stays set. A later hover-out then calls DoDragDrop with no button held. I'd rather not chase every path that should clear the index. Instead I'll also check Control.MouseButtons for the left button at the moment of leaving, which reflects the real state. A test should check that leaving with the left button up starts no drag and that a normal press-and-leave still does.